When the calendar's selected date moves to the same month and day in a different year, the calendar does not fully repaint. The header can keep showing the old year. Any change of year should redraw the whole calendar, header included.

The calendar probably decides how much to invalidate by comparing only the month and day of the old and new SelectedDate. When those match, it treats the move as a small change and repaints little or nothing. The year shown in the header, and probably the holiday marks, which depend on the year, then stay stale. The setter still needs a look to confirm this. The fix is to treat a year change like a month change and invalidate the whole client area. Narrowing the region to the header plus the affected cells would be fragile, because moving weekday holidays can land on different cells in each year.

The test should pin the observable behaviour. I hook the calendar's Invalidated event and union every invalidated rectangle. Then I set SelectedDate to 14 December 2025 and assert that the union equals ClientRectangle. A test like this catches both missing invalidation and a partial repaint.